The find purchases screen needs a list of every bill on file. Each row should show the bill's record id, its event number (such as "B0001"), its amount, and the supplier's name. Today the application services offer nothing that produces this list. A bill saved without a supplier, such as a cash purchase, must still appear, with an empty name, and must not break the list.

The purchase containers and the register summary cover the other purchase screens, but nothing builds the flat list the find screen needs. I'm adding a small helper service under ApplicationServices.Core. Each item carries only PurchaseId, PurchaseEventId, a nullable Amount and CardName. I prefer this to reusing the presentation entities or the register summary, which carry far more than a lookup list needs. Amount is decimal? so a bill whose amount isn't set can still be listed. The service must be registered wherever the test fixture resolves services, so that `Service<IFindPurchasesHelperService>()` works. That registration still needs a look.

The main edge case is a bill with no supplier card. Reading the supplier's name must not throw, and it must come back as an empty string rather than null. The test stores a second bill, "B0003" for 15, with no supplier. It sets the fixture supplier's name to "Paper Supplies" before the call, so that the name comes from the linked card and is not fixed in code. It then asserts the exact sequence of id, event number, amount and name for both bills. That also pins the order and shows that nothing else on file, probably any purchase orders, turns up in the list.